The test library's tattoos are all 8x8 apart from the blank 16x16 one. That leaves two cloth-mask paths unexercised. One is a smaller tattoo cut after a larger one has grown the shared buffers. The other is a finished cut being passed back for reuse. paint_3 should be a different size so tests can cover both.

Today WithLibrary writes paint_2, paint_3 and tattoo_7 as 8x8 PNGs into the user dir. Every masked cut a test can make therefore has the same size, or is 16x16 with tattoo_1. ClothMask keeps grow-only buffers sized to the largest tattoo. _px is handed whole to SetPixels32, which takes exactly w*h pixels, so a smaller tattoo after a larger one is the case that breaks. The reuse check in Apply also looks at size and RGBA32 format. A released texture can pass both yet no longer be readable. With uniform sizes, neither case can be reached.

I'm making paint_3 6x6, which is smaller than both the 8x8 and 16x16 tattoos, and updating the library comment to say so. The drawing test then spawns Face:tattoo_1 before Chest:tattoo_7, so a 16x16 cut precedes an 8x8 one. It also calls Apply on paint_3 with a finished 6x6 result as reuse and expects a non-null texture. ClothMask itself needs _px resized to each tattoo and an isReadable condition in the reuse check.